Reference resolution during STEP reading is inconsistent. Some classes use a `Link` helper that takes the id first and the dictionary second. A helper class has its own `Link` with the arguments the other way round. List attributes are resolved with ad-hoc Select/Where chains or hand-written field splitting. I want one uniform way to turn STEP ids and id lists into typed objects, so readers behave alike and dead parsing helpers can go.

Today `ReadStepAttributes` in the styled-item class resolves single references with `Link<T>(id, dictionary)`. It resolves lists by mapping `ParserSTEP.StripListLink` through `Link` and filtering out nulls. The layer code even qualifies the call as `IfcRepresentationItem.Link<IfcLayeredItem>`, which is odd. Meanwhile the static helper class defines a different `Link<T>(dictionary, id)` that checks `id > 0`, calls `TryGetValue` and casts with `as`. Its `StripLinks` re-parses the raw field by trimming parentheses, splitting on commas and stripping `#`, duplicating what `StripListLink` already does. Two overloads with swapped argument order and different behaviour make every call site a guess.

I'll put a single `Lookup<T>` on `BaseClassIfc`. It takes the dictionary first and has one overload for an id and one for an id list. The list form should drop unresolved or wrongly typed entries, as the Select/Where chains do now. I'll rewrite the call sites across the geometry, placement and presentation classes to use it, and make `StripLink`/`StripLinks` thin wrappers over it. `StripOptionalDouble`, `ToDouble` and `EnumString` look unused, and then the `System.Globalization` import goes too, but I still need to check for callers before deleting them. Tests should pin down that a null or unknown id gives null rather than throwing, and that a mixed list keeps only valid typed items in their original order.